The discovery factory creator's CreateFactory method keeps its result in a local variable named communicationFactory, even though it holds a DeviceDiscoveryFactory. The name looks carried over from the communication layer and makes the code misleading to read. The local variables in these factory creators should be named after the type they actually hold, with behaviour left unchanged.

In CreateFactory, a local DeviceDiscoveryFactory starts out null. The switch on DiscoveryType assigns an emulated, network or serial discovery factory. Usb throws NotSupportedException, and the local is then returned. None of this deals with communication, yet the local is called communicationFactory. The communication-port creator uses the same name for its DeviceCommunicationPortFactory local, so the two read alike even though they build different things. I am renaming the local to deviceDiscoveryFactory, which matches the parameter name CreateDeviceDiscovery already uses. In the other creator it becomes deviceCommunicationPortFactory.

This is a local rename only. It changes no signature or public name, so no callers need updating. The switch, the Usb exception and the null returned for an unmatched value all stay exactly as they are. I considered shortening it to plain "factory", but the full type-based name is consistent with the existing parameter naming. No new test is needed. Existing tests of CreateFactory for each DiscoveryType, and for the Usb exception, should keep passing unchanged.